Item options are assigned wrongly when the incoming option list has empty slots, meaning null entries or ones whose option number is zero. An empty slot ahead of valid ones gets copied and later valid options are dropped. Only the valid options should end up on the item, kept in their original order. Separately, the avatar-type comparison in the item-matching check is never reached for avatar items, so mismatched avatars are not rejected.

Today the setter counts the valid entries into option_count and allocates that many fcItemOption slots. It then copies new_options by the same index, from 0 to option_count. If new_options holds, say, a null followed by two valid options, the null slot is passed to Set and the last valid one is never read. I plan to loop over the whole of new_options and keep a separate write index into _options. Null entries and entries whose item_option_no is 0 get skipped, so the filter matches the way the entries were counted. I prefer this to compacting the source array first because it needs no extra allocation. A test should feed arrays with gaps at the start, the middle and the end, then check that the count, the order and the option numbers come out right. The case where no entries are valid keeps whatever the surrounding code does today.

In the matching condition, the third clause tests p_item_type against Equip but compares p_item_avatar_type. That is clearly a copy error. It should test against fcE_ITEM_TYPE.Avatar so that avatar items with a different avatar type return early. A test should pin this down with two avatar items that differ only in avatar type.